Module addresses are spelled inconsistently across the identification, firmware and utility code. Mpc, MPC_Leader, Lift, MD, LeaderHoistModule and others all point at the same device, and the host PC has several names too. I want one consistent set of address names so the role of each target is clear and mismatches stop creeping in.

In this MPC identification state, the MPC feature requests go to DestinationAddress.Mpc. When the scale settings query fails, the fallback response is built as coming from SourceAddress.App. The horizontal settings fallback uses DestinationAddress.App and SourceAddress.Mpc. Other code elsewhere calls the same leader unit MPC_Leader, Lift or DestinationAddressUnit. It calls the PC HostPc or App, and the hand control HandControl or Hand_Control. Since the address enums are being consolidated under single names, this file has to move to the names the other call sites are adopting. Those are Mpc_Leader for the main controller and Service_PC for our side. Otherwise it probably stops compiling once the old members go away.

The swap only makes sense if each new name carries the same value as the old one it replaces. That is the point to check: the fallback responses and the addressForMpcFeatures target should address the same device as before. A test should confirm that the renamed members keep their numeric values, so the traffic on the wire is unchanged. It should also confirm the fallback objects still carry Service_PC and Mpc_Leader in the right source and destination slots.